The core's hit handling throws when damage arrives without a source object, for example when the attacker is destroyed before the hit resolves, or when the damage is environmental. Both the hit-offset calculation and the hit notifications to the controller assume a source exists. Separately, HP regeneration stops for good once the core drops to zero HP, so a core that later gets HP back never regenerates again. Hits with no source should still be processed, and regeneration should resume whenever HP is above zero.

In the hit coroutine, the offset is computed as the hit position minus `source.transform.position` whenever `info.HitPosition` has a value. Every `Controller.OnCoreHit` call then passes `source.transform`: the invincible branch, the defense branch and the normal branch. If `source` is null, or is a destroyed Unity object whose `!= null` check fails, each of these throws. The coroutine then aborts partway, after HP may already have changed but before the controller and UI are told.

I'll guard the offset branch with `source != null`. A null source then takes the existing fallback path, the else branch, which I don't need to touch. For the transform argument I'll pass the core's own `transform` when there is no source, so the hit effect anchors on the core. The other choice is to skip the `OnCoreHit` call entirely. I reject it because it would also drop the damage numbers and bullet feedback. Using Unity's overloaded `!=` also covers destroyed objects, not only true nulls. Other places in the coroutine, before the part I'm changing, may still dereference `source`, so I'll review them.

`ProcessHpRegen` loops `while (Hp > 0)`. The first time the loop check finds HP at zero or below, the coroutine exits and nothing restarts it. I'll make it loop forever, wait a second, and skip the heal while `Hp <= 0`. This keeps a dead core from regenerating, and lets regen pick back up if HP is restored later. The loop now lives as long as the object does, which is fine because Unity stops coroutines when the object is destroyed.

Tests should cover four cases: a hit with a null source, with and without a hit position and with invincibility active, raises no exception and still calls `OnCoreHit`; and regen pauses at zero HP and resumes after HP is restored.